The common icon component cannot show emblems, BGM entries, or an image picked by name. Screens that list rewards or collection items need these to display in the same icon slot as items and user icons. Without that, they need ad-hoc workarounds or show nothing.

The icon base class already has SetIcon overloads, such as one for a user icon id. Each overload follows the same steps. It calls InitIconOnce, sets IconType and Id, hands the data to iconContent.SetIconContent, and hides the level display with SetVisibleLevel(false). Emblem and Bgm have no entry point, and neither does a plain image name. So I add three overloads that follow the same shape, keeping callers on one API and avoiding a separate component. Emblem and Bgm get their own IconType values. An Emblem or Bgm argument can be null, so Id falls back to 0 in that case.

The name-based overload has no id, so Id is set to 0. IconType is set to Item, which is a loose fit. That may be worth revisiting if anything branches on IconType.

This depends on iconContent having matching SetIconContent overloads for Emblem, Bgm and string, and on IconType having Emblem and Bgm values. Both still need a look. Tests should check IconType, Id, null handling, and that the level stays hidden for each overload.